The main form's ribbon and tray fields have names that contradict what the items do. For example, the field called addTaskButton actually minimizes to the tray, importButton downloads an update, and groupingButton imports iCal. This misleads anyone reading or changing the form. The fields should be named after the behaviour they really trigger, with no change in behaviour.

In the constructor, after the layout is built, each designer item is assigned to a field that the rest of the form uses. Several of those field names describe something other than the item. minimizeBarItem lands in addTaskButton, and that is what WndProc clicks on SC_MINIMIZE. downloadBarItem becomes importButton, whose visibility and SuperTip follow AppUtilities.IsUpdateAvailable(). refreshBarItem becomes newReminderItem. importDataBarItem and exportBarItem become groupingButton and configButton, even though they are wired to OnImportICalClicked and OnExportTasksClicked. contextSubItem and moreSubItem become restoreMenu and helpMenu, and updateBarItem becomes sortButton.

I'll rename each field after its item's role: minimizeToTrayButton, downloadUpdateButton, refreshViewItem, categoryMenu, noteMenu, importICalButton, exportTasksButton and restoreLayoutButton. The mapping to items stays exactly the same. The restoreLayoutButton and noteMenu/categoryMenu names are my best reading of the items, since the handlers for those items still need a look. The declarations and every use must change together: UpdateMenuVisibility, WireEvents, the update-check PerformClick, the SuperTip code, WndProc, and the Initialize calls on notepadControl and tasksControl. If the build compiles, no reference was missed. A quick manual check should confirm that minimizing still goes to the tray and that update visibility still toggles.